The per-km tariff charges read from memory (number, precision, comma) are never stored in the taxi tariff entries. The property names being matched use a malformed bracket, "[RcptRideData[", so no property ever matches and every tariff's per-km charge stays unset. These values need to be captured so the sales analysis shows correct per-kilometre rates.

For each property `p`, the code pulls the tariff number out of `p.Name` by removing every non-digit character. It then compares `p.Name` against three formatted strings to choose which field of `taxi[taryfaNr]` gets the value from `memoryViewer.pobierzWartosc(p)`. All three templates start with "[RcptRideData[.Tariffs", where the second bracket faces the wrong way. Real names probably use "[RcptRideData].Tariffs", so the equality checks never succeed and the `number`, `precision` and `comma` fields are never assigned. The fix is to correct the bracket in the three format strings. I want exact matching kept, because a loose check such as `Contains` or `EndsWith` could catch properties it shouldn't.

I should check that other property-name strings in the project use the same "[RcptRideData]." form, and look for the same typo elsewhere. One thing to keep in mind is that `taryfaNr` takes every digit in the name, so it only works while the tariff index is the sole number in it. A test should feed names like "[RcptRideData].Tariffs 1.ChargePerKm.precision" and check that the matching field on `taxi[1]` gets set.